The row sequencer now sits in the Machining.Rows namespace instead of Machining.Sequencing. The main class still names the old namespace when it declares and constructs rowSequencer, so the project fails to build. These references need to follow the move so the application compiles and runs the sequencer as before.

In the main class, the rowSequencer field is typed as Machining.Sequencing.RowSequencer, and the constructor creates it with that same fully qualified name. The class file now declares namespace Machining.Rows, so both references resolve to nothing. Both need the new namespace. The constructor arguments stay as they are: reporter, job, planner and searchEngine, in that order. I am keeping the fully qualified style because that is how the neighbouring fields (App.Optimization.OptimizationJob, App.Planning.ToolpathPlanner, Optimization2.SearchEngine) are written. Adding a using directive would break that pattern for a single type.

Before relying on the build, I still need to check that nothing else in the project refers to Machining.Sequencing. Other files are renaming members at the same time, such as the RowData fields and the SectionElement abstract methods. A successful compile is therefore the real test, and after it a run through sequencing should behave the same as before.